On the diagram ruler, the number of tick subdivisions per display unit is rounded up. The resulting ticks can sit closer together than one label width, so the tick labels crowd or overlap. Subdivisions should only be used when there is room for their labels.

The ruler code measures fltTickMarkSize as the width of the widest label (the page length as an integer) plus 2 px. It then divides fltTicksPerDisplayUnitAtZoom100 by that width to see how many labelled ticks fit in one display unit, and caps the count at intMaxTicksPerFullDisplayUnit, which is 8. Using Math.Ceiling turns a ratio like 3.15 into 4, which asks for one more tick than actually fits. Each tick then gets less space than its label needs. Math.Floor gives 3, the largest count whose labels still fit, so I'll switch to that and update the comment example to match.

A ratio under 1 now yields 0 rather than 1. The even-rounding step that follows already maps 1 to 0, so it probably handles 0 as well, but I still need to check how intDisplayUnitsPrTick reacts when the count is 0.

A test should check that a ratio of 3.15 gives 3 before the even rounding, and that large ratios are still capped at 8.